Code that turns the device test results into translated log and response text reaches the application's translator through several different accessors on Startup, depending on the file. The result is four names for what should be one thing: GetInstance, GetLocalizer, GetLanguage and one whose name is unclear. This makes it hard to tell which object actually does the translating, and hard to keep language switching consistent. Every translated message should go through one accessor. What users see should not change: the same strings, in the same order, in the same builders.

In this file two nearly identical blocks build per-tube messages. The first compares the raw samples against the smoothed and filtered lists. The second compares the baseline samples against the error and noise lists. Each block has three outcomes. If a sample sits in one list and the sample plus frameCount sits in the other, a message goes to logBuilder. The reverse case also goes to logBuilder, with different string ids. Every other tube goes to responseBuilder. Each message is a translated prefix, then board + 1, then a translated middle, then position, then a translated suffix and a line break. Every translated piece is fetched through DetectionLauncher.Startup.GetInstance().Translate(...).

The trouble is consistency, not behaviour. Elsewhere the same translation is reached through GetLocalizer(), GetLanguage(), and an accessor with an unclear name whose method is also unclearly named. A reader cannot tell whether these all return the same translator. A language change that updates one path might not reach the others. The form that re-translates its title on every tick so a language switch shows up is a good example of code that relies on this being one object.

I am choosing to point every call site at a single accessor, GetLanguageParam(), and keep the Translate call as it is. I am not wrapping the calls in a local helper inside this file. A helper would tidy these eighteen calls, but the other files would still use their own accessors, so the codebase would not converge. Renaming at each call site keeps every message visibly tied to the one shared translator. It also keeps each change a mechanical substitution that is easy to review. I still need to confirm that GetLanguageParam returns the same translator instance the old accessors returned, and does not build a new one or hold different language state. If it did, this would silently change the output language.

Nothing else here should move. The conditions, the string ids passed to StringTable.Decode, the choice between logBuilder and responseBuilder, the board + 1 offset, and the AppendLine calls all stay as they are. The ids are also shared between the two blocks: the middle and suffix pairs in the first two branches and in the else branch are the same in both loops. Only the prefix id differs between the blocks, which is worth keeping intact. I will not try to read what the encoded ids say. They pass through unchanged.

Other files need the same treatment. These include the firmware upgrade log handler, the main form's status banner and step button text, the send dialog's message boxes, and the tick handler that sets the window text and tooltip. Once every caller has moved over, the remaining callers of GetInstance, GetLocalizer, GetLanguage and the unclearly named accessor need a search. They should be retired only if nothing else uses them. GetInstance in particular may be used for more than translation, so I will check before touching it.

A test should run both classification blocks with fixed sample lists that hit each of the three branches. It should assert that logBuilder and responseBuilder hold exactly the same text as before for a fixed language. It should also switch the language and check that the next messages follow the new one, which shows the single accessor sees language changes.